The dice-rolling routine wraps the die size in an explicit cast to Primitive with a double literal on each GetRandomNumber call. This is noisy and harder to read than the surrounding intent. The calls should read plainly as rolling a six-sided die, and behaviour should stay exactly the same.

Right now each of firstdie and seconddie is set by calling Microsoft.SmallBasic.Library.Math.GetRandomNumber with (Microsoft.SmallBasic.Library.Primitive)6d. The comment above says the result is a whole number from 1 to 6, so totaldie lands between 2 and 12. The cast and the double suffix only convert the literal into the parameter type. They do not change what gets rolled. Primitive probably has an implicit conversion from a number, so passing a plain 6 should compile and produce the same value. Before relying on that, I still need to confirm the implicit operator exists for int, or for some numeric type that int widens to.

I am only touching the two argument expressions. The addition into totaldie and the WriteLine with its explicit string cast stay as they are. I considered cleaning up that string cast as well. I am leaving it alone to keep this change small. A test should check that both dice stay within 1 to 6 and that totaldie equals their sum, staying within 2 to 12.